Switching cameras with the direct keys (_3rdPCamera, FPCamera) should leave exactly one camera and its AudioListener active. It should also agree with NextCamera and PreviousCamera cycling, including when a camera tag is missing. Otherwise a player can end up with two views or two listeners at once.

Cycling with NextCamera and PreviousCamera already wraps both ways. When a tag has no camera, the last camera stays on. The direct selection keys are a separate path, and they probably enable the chosen camera without fully switching off the other one and its AudioListener. They probably also don't update whatever index the cycling uses, so a later PreviousCamera may start from a stale position. I still need to check the camera switching script for how those handlers and the index interact. Rather than adding a second way to toggle cameras, I want the direct keys to go through the same exclusive-activation path the cycling uses, so both the Camera and its AudioListener are switched together.

The existing cycling test gets extended for this. Pressing _3rdPCamera must leave third on and first off. A following PreviousCamera lands on the missing-tag slot and must keep third on alone, not flip back to first. Then FPCamera must turn off both the third-person camera and its AudioListener and turn on the first-person camera and its listener. The test name gains "Alone" to say that only one camera is active.